Embedding a page category window often fails: right after the child page process is launched, its main window handle is often still zero, so nothing gets reparented and the stored handle is useless. The host should wait until the child window exists before embedding it.

Right now the code starts the page executable with Process.Start, passing page_cat_name, and immediately reads pro.MainWindowHandle. The child has usually not created its window yet, so the handle comes back as IntPtr.Zero. That zero is stored in UI_INST.pagecat_process and later handed to SetParent, which then has nothing to reparent. The fix is to poll: sleep briefly, call pro.Refresh() so the cached handle is re-read, and loop until the handle is non-zero. Process.WaitForInputIdle is an option too, but it doesn't guarantee a main window exists, so polling the handle itself is more direct.

I need the loop to stop if the child exits, otherwise a crashed child would hang this thread forever. In that case I store IntPtr.Zero explicitly. There is still no overall timeout, and the poll blocks the calling thread. Callers that look up pagecat_process may need a check for a zero handle. A test should launch the child and confirm that the stored handle is non-zero. It should also confirm that a child exiting immediately ends the loop with zero stored.